The chat program's age conversation asks "What do you think you would you have done by the time that you're" and then gives the user's current age. It should give their age five years from now, the same number the sentence just stated. The program's output and the matching test expectation both need fixing.

In the program class, the "in 5 years" line builds its message from `answer` for the first number and `age` for the closing one. So the user is told they'll be X in five years and then asked what they'll have done by their current age. The fix is to use `answer` for both numbers. That value has probably just been computed as age plus five for this sentence, so reusing it keeps the two numbers consistent without doing the arithmetic again. Nothing else in the following reply, "You really think so," depends on it.

The test in ChatTests currently builds its expected string with `age` at the end, so it encodes the bug. I'll change it to use `inFiveYears` in both places, so the test pins down that the sentence names one number twice. The other assertions about next year, ten years ago and half age stay as they are.